SettingBasis.ExecuteSql makes callers pass a delete statement even when they only ever update or insert, so most callers have to supply an empty placeholder. Its calls to the database layer also spell out two trailing arguments that only repeat defaults. The delete statement should be something a caller can leave out, and the update-then-insert behaviour has to stay exactly as it is.

ExecuteSql currently takes strUpdate, strInsert and strDelete all as required ByRef parameters. It runs the chosen statement once per command in the dbCommand array. When an UPDATE affects zero rows and a non-empty strInsert was given, it switches strCommand to the INSERT and reruns it. From then on the later commands in the array run the INSERT directly. Callers that never delete still have to produce a strDelete value. I'll make strDelete Optional with a default of Nothing. Existing call sites keep compiling and new ones can drop it. strDelete is ByRef, so where it is used further down it still needs a look, to confirm that a Nothing value is handled the way an empty string would be, probably through String.IsNullOrEmpty rather than Equals on it.

The ExecuteCommandSql calls pass -1 and Nothing explicitly. Other callers, such as MessageValue, are being trimmed to the two-argument form in the same sweep. That suggests the method's optional parameters already default to those values, but I should check its signature before relying on it. I'm not changing strInsert to optional, because the fallback already guards it with String.IsNullOrEmpty. A test should check three cases. With no delete argument, the update-then-insert fallback still fires on zero rows. A one-row update does not trigger the insert. The return value for the multi-command case is the same as before.